The asteroid field code has some small readability problems that make it harder to maintain. New rocks are put on physics layer 10, a bare number, so anyone changing layer assignments has to guess what it means. The squared recycle threshold sits in a cryptically named local. The spawn-position helper builds a temporary only to return it. A doc comment on the rock count points at a one-off acceptance check. I want these tidied without any change to gameplay, spawning or recycling behaviour.

Right now CreateRock puts every asteroid GameObject on layer 10 with a literal. Whatever else relies on that layer, such as collision masks or raycasts, probably uses a named value for it, and the shared constants class is the obvious home. So I'll use GameConstants.LayerAsteroid. First I have to check that the constant exists and equals 10, because a different value would silently move rocks off their collision layer. A test can create a rock and check that its layer equals that constant.

In the recycle loop, the local recycle2 holds recycleDistance squared and is compared against offset.sqrMagnitude. I'll rename it recycleDistanceSqr so the name says what it is. The comparison stays exactly the same: a rock whose squared offset is less than or equal to the threshold is kept, and a rock with a positive dot product against the front vector is skipped. The budget clamp, the cursor carry-over and the behaviour at the threshold and exactly beside the player all stay untouched. A test should keep pinning that a rock exactly at the threshold, or anywhere ahead, survives, and that one behind and beyond the threshold is moved.

The spawn helper assigns center + worldDir * dist to pos and returns it on the next line. I'll return the expression directly, which gives the same result. The RockCount summary mentions checking that the count "no longer grows" for acceptance. That is history, not documentation, so I'll cut it down to the invariant that the count always equals fieldSize. Nothing outside this file should need to follow, apart from making sure the layer constant is really there.